On the album pages, text that users enter is written into the page as raw markup. A group name, a photo description or a user's display name that contains characters such as <, &, quotes, an apostrophe or a percent sign breaks the surrounding HTML. It can cut off an alt attribute, mangle a heading or link, or break the "加为好友" (add friend) javascript link. These values should always appear on the page exactly as the user typed them, and every link and attribute should stay well-formed whatever the names contain.

Right now this code-behind builds several fragments by string concatenation and assigns them to InnerHtml. These are the group portrait link with its alt text in imghead, the "群组相册：" heading in h2title, and the "返回…群" link in returnaction. In each of them ugi.GroupName goes in verbatim. The photo grid appends dt.Rows[i]["Description"] directly inside an alt="…" attribute. The friend-request list writes unm between single quotes inside a javascript:AddFriend(...) href. Any value holding markup or quote characters changes the structure of the output. Only ptitle uses InnerText, which already encodes, so I leave that one alone.

For the plain HTML contexts (heading text, link text, alt attributes), HttpUtility.HtmlEncode is the right tool. It handles &, <, > and double quotes, and the attributes here are double-quoted. For the description I wrap the cell in Convert.ToString before encoding, because the column may be DBNull. Convert.ToString turns that into an empty string, and the alt comes out empty as it does today. I don't want to switch these spots to InnerText or server controls. The fragments mix markup and data, so encoding just the data pieces keeps the change small and the output identical for ordinary names.

The AddFriend link needs more care because the value sits inside three layers. It is a JS string literal, inside a javascript: URL, inside a double-quoted href attribute. First I apply JavaScriptStringEncode so apostrophes, backslashes and quotes can't end the literal. A javascript: URL is percent-decoded before it runs, so a literal % in a name could turn into some other character. I replace % with the JS escape \x25 so it survives as a percent sign. Last, HtmlAttributeEncode protects the attribute itself. The order matters: JS first, then the percent fix, then attribute encoding, which reverses the order in which the browser unwraps the layers.

Related pages are getting similar treatment. The discussion topic list encodes Topic. Some space pages make GetTiShiDivStr an instance field instead of a static one shared across all requests. That is separate from what I'm touching here. Tests should pin down a few cases. A group name like a<b>&"c should render literally in the heading, the back link and the alt attribute. A null description should give an empty alt. A display name containing ', ", \ and % should still give a clickable AddFriend link that passes exactly that name. Ordinary names and descriptions should produce unchanged output.